Opening a database through the name property or OpenDb never works as expected. OpenDb reports false even when the open succeeds, so the name property never confirms the new name. A connection built for an earlier name is also reused, so switching databases silently keeps the old one. Opening should report success and use the requested database.

Today OpenDb stores DbName in mDigiDBName, then calls Connection.Open(). It never sets success to true, so any call that does not throw returns false. The setter's "if (OpenDb(value))" branch is therefore dead, and the field keeps only the copy OpenDb wrote itself. The second problem is that the Connection getter builds its connection string from mDigiDBName. It seems to reuse mConnection once it exists, so a later name never reaches the open connection. The fix is to set success = true right after Connection.Open() returns.

For the stale connection, I compare the incoming name with mDigiDBName before overwriting it. If the name differs and mConnection is already non-null, I call setConnection() to rebuild it. I assume setConnection() builds from the freshly stored field, so the order matters. I don't rebuild when the name is unchanged, which keeps repeat opens of the same database cheap. If mConnection is null, the getter builds it lazily anyway. I still need to check whether setConnection() disposes or closes the old connection, and whether opening an already-open connection throws. The catch block that logs and rethrows SqlCeException stays as is. A test should show two things: OpenDb returns true on success, and switching names leaves the connection pointing at the new database.